The log entries written when NFS-e are cancelled, sent by email and for the other operation in between read the customer code and invoice number from the selected rows of the invoice grid on the home form. They refer to those columns with inconsistent casing. One place already uses "Cliente" while the rest use "cliente" and "nota". All three should use the grid's column names exactly, so each log entry reliably records the customer and invoice it covers.

Each of the three logging branches in cLog loops over frmNFSe_Home.dgvNFSe.SelectedRows and writes "[Código do Cliente:]" and "[Num.NFS-e:]" lines from row.Cells(name).Value. The middle branch already looks up "Cliente" but still uses "nota". The cancellation and email branches use lowercase "cliente" and "nota". The grid columns are probably named Cliente and Nota, likely through the aliases in the query that fills the grid. I still need to check that query, and check whether the DataGridView name lookup tolerates case, before I claim that lowercase names actually fail. Either way, spelling the names exactly as the columns are defined removes the doubt and makes the three branches match.

I am keeping the lookup by name rather than switching to column indexes. Indexes would break silently if the grid's column order changed, and names say what is being logged. No other lines in these branches need to change. The date line, the loop over selected rows and the email address written once after the rows all stay as they are. A test should select one or more rows in dgvNFSe, run the cancel, the email and the middle operation, and check that the log file has the correct customer code and invoice number for every selected row. It should also cover more than one selected row, so the loop writing one pair per row is pinned down.